The admin test for permissions stops short of what matters. It grants a role to a user and then only reads the role's permission data back through the permission web service, because logging in as that user used to fail. What is wanted is a test that follows the grant through to the user's next login. The user logs in under their own name, and the main window's ribbon opens the granted item's form but refuses another item with the no-permission message. The admin still opens both. The grid-driving helpers should also be usable from the other SyreRex test classes.

Today `RoleGrantedToAUserIsItsPermissionData` creates user u7 and opens `PermissionForm`. It appends the roles Manager and Counter, focuses rights row 0 and records its Module/Operation, ticks Allow, attaches the user and saves. It then asks `PermissionServiceClient.GetRolePermissionDataSetByUserID` whether the Counter role and that one allowed right come back. Its comment says the login itself fails. So the test proves only that data is stored, not that anything enforces it. Which right gets granted depends on whatever row 0 happens to be, so the test cannot name the ribbon item it expects to open.

I'll split the work. A `Grant(userId, module, operation)` helper does the form work. Instead of row 0, it focuses the rights row whose `PermissionName` column equals `module + "." + operation`, found with `Array.IndexOf` over `Column(rights, "PermissionName")`. That lets the test grant exactly Brand.Edit. One edge: if the name is missing, IndexOf gives -1 and the focus lands on no row. The Allow tick would then go nowhere, and the failure would only show later as a refused Brand click. That is acceptable, but the name format needs a check against what the form actually lists.

The new test, `RoleGrantedToAUserRulesTheRibbonAtItsNextLogin`, logs in as admin and grants Brand.Edit to a new user. It then logs in as u7 with `fresh: false`, so the database is kept, and expects no dialog messages and `Context.UserName` equal to "Zhou Jie". The `Login.SyreRex` overload that takes a user, a password and `fresh` still needs a look; it probably has to be added in the support code. Inside the main window, clicking `_Brand_BarButtonItem` must open BrandForm. Clicking `_GoodsColor_BarButtonItem` must throw `NoPermissionException` with the message "您没有权限执行此操作！". Only BrandForm should be among the MDI children. After an admin login with `fresh: false`, both items must open, giving BrandForm and GoodsColorForm. Asserting on the MDI children's names pins down that the refusal really kept the form closed, not just that an exception fired.

Opening `MainForm` raises a notice dialog, so I'll wrap its opening in `Dialogs.Answer(DialogResult.OK, …)` inside an `InMain` helper. That helper disposes the MDI children and the main form itself, so the two logins don't leak windows into each other.

Separately, the other SyreRex test classes need the same grid driving: appending rows, removing a row with the navigator's Remove button, setting cells, reading a column and saving. I'll make `Append`, `Set`, `Save` and `Column` internal, so the info-list tests can bring them in with a static using. I'll also generalise the reflection on `NavigatorButton`'s private `Item` field into `Press(NavigatorButton)`, with `Append` calling `Press` on the Append button. That keeps one place that knows how a navigator click is performed, rather than copying the reflection into each class for Remove. Some other classes still define their own `Save` locally; that is fine, since nothing here forces them onto the shared one.

The test should pin down four things. The second user's login succeeds with no messages and sets the context user. The granted item opens its form. The ungranted item is refused with the exact message and leaves no extra MDI child. The admin is unaffected by the role.